Several methods in the document layouter still use single-letter parameter names: a, b and c. This covers the constructor, LayoutPages, LayoutPageContent, LayoutDocument, AddLineNumbers and CreateNumberLayout. Bodies such as LayoutPageContent are long, and a bare "a" is used all through them, so a reader cannot tell what is a page, a context, a cursor or a region without scrolling back to the signature. Please give these parameters descriptive names so the layout code is easier to read and review. Behaviour must stay exactly the same.

Today the DocumentLayouter methods take parameters named a, b and c, while their locals already have meaningful names such as comments, frameRect, bodyRect, layoutContext and fonts. The mismatch is worst in LayoutPageContent. That method runs to a few hundred lines and calls a.PerformLayout, a.MarginRect, AttachToPage(a) and a.EnsureBelowTextObjects again and again. Nothing in those calls tells the reader that a is the Page being filled. AddLineNumbers is similar: it reads a.Cursor, a.Host.SectionSource and a.CurrentPage.Page, and separately reads b.StartNumber, b.ShouldPrint and b.Advance. Someone has to keep in mind that a is a PageCursor and b is a ColumnRegion.

The fix is a rename only, with each name taken from its type or role. The constructor argument becomes layout, which matches the field wordLayout it is stored in. The DocumentLayoutContext parameters of LayoutPages and LayoutDocument become layoutContext. The Page in LayoutPageContent becomes page. AddLineNumbers takes cursor and region. CreateNumberLayout takes fonts, number and direction. I considered shorter names like ctx or p, but the code already uses full words for its locals, and matching that style keeps the file consistent.

I need to check each chosen name for collisions with locals in the same method, because a clash would either fail to compile or quietly shadow something. In AddLineNumbers there is already a local Page named page, and a local DocumentLayoutContext named layoutContext, which is assigned from cursor.Host.SectionSource. So the parameters there can be neither page nor layoutContext, and cursor and region are free. In LayoutPageContent the locals are comments, frame, frameRect, body, bodyRect, items, layout, fragment, objectFragment and similar, so page is free there. Inside its loop there is a TextLayout local named layout, but that is a different method from the constructor, so it does not clash. In LayoutDocument the local region is a ColumnRegion, and the parameter there is layoutContext, so again there is no clash. In CreateNumberLayout the locals are format and layout, so number is available.

This is worth doing carefully even though it is mechanical. A rename that misses one occurrence fails to compile, which is harmless. The real risk is a rename that lands on an existing name and binds to a different variable. The one place I will double-check is the four PerformLayout calls and the object-list Ensure* calls in LayoutPageContent. All of them must still go to the parameter page. The comments text mentions comments[0] and layering, and it stays accurate without edits.

Callers should need no changes. These are positional parameters on internal or private methods, and C# callers only break if they use named arguments with the old names. Named arguments like a: are very unlikely, but a quick search across the solution for "a:" at call sites of these methods is cheap, so I will still run it.

Testing should show that nothing changed. The existing layout tests should pass unchanged. A rendering comparison is the best regression check: before and after the rename, render a document with comment balloons, with line numbering in both horizontal and vertical flow, and with page-count fields, and compare page counts and fragment positions. There is no new behaviour that needs its own test.